Projectile weapons have three bugs when firing. A weapon with no tip locator assigned fails when it fires instead of firing from its own position. A burst that fires several projectiles per shot does not count rounds down correctly, so it may never finish and return to idle. A forced-miss state left over from an earlier shot can also carry into a new fire order. Each new fire order should start clean.

In the firing loop, fireTrans is taken directly from weaponTipLocator. A weapon without a tip locator then has a null transform, and using it to place the projectile fails. Falling back to the weapon's own transform when the locator is missing keeps such weapons usable. Requiring every prefab to have a locator would be stricter, but that is probably a data-authoring burden, not something this code should enforce. The burst check also decrements fireRounds by one per pass with --fireRounds == 0, even though projectilesFired can be more than one per pass. I'll subtract projectilesFired instead, so the round count matches what actually left the barrel.

One edge case worries me. If projectilesFired overshoots, fireRounds drops below zero and the equality check never fires. I still need to look at how projectilesFired is capped against fireRounds before trusting == 0. Both entry points that set fireRounds, fireRoundsStart and fireTarget also need to clear fireForceMiss, so a forced miss from a previous engagement doesn't carry over. Tests should cover a weapon with a null locator firing from its transform, a multi-projectile burst returning to Idle, and a fresh fire order after a forced miss.